The plugin class in the iTunes plugin is hard to read and maintain. Each of its three public events (the main plugin event, the data source event and the log event) hand-codes its add and remove logic as a long retry loop. The icon getter and the settings dialog call also contain needless temporaries and casts. Any edit to this code is risky. I want the code brought back to ordinary, idiomatic C#. Subscribing and unsubscribing must keep working the same way, including when threads race. The public members, the icon and the settings dialog must behave exactly as they do now.

Right now the three backing members, mainPluginEvent, dataSourceEvent and logEvent, are plain private delegate fields. Each public event has explicit add and remove accessors. Every accessor reads the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to store the result with Interlocked.CompareExchange and loops until nobody else has changed the field in between. The logic is correct and lock-free, but it is repeated six times with only the type and the operation changing. A reader has to check each copy to be sure they really are the same.

The loop is exactly what C# already does for a field-like event. So the cleanest fix is to declare the three private members as events of their delegate types. Inside the class, += and -= on a field-like event go through its built-in accessors, which do the same atomic combine-and-swap. Each public add then becomes a single += on the private event, and each remove a single -=. Subscribers still get atomic updates. I considered keeping plain delegate fields and writing += on them. I rejected that because it would be an unsynchronised read-modify-write, and two racing subscribers could lose a handler. I also considered dropping the explicit accessors and making the public events field-like. That would change how the plugin members are declared, and the region is marked as plugin elements not to be edited. So I keep the public events and their names as they are and only simplify their bodies.

A private event can still be raised and null-checked inside the declaring class as if it were a field. So whatever code fires mainPluginEvent, dataSourceEvent or logEvent should compile unchanged. That still needs a look, to be sure nothing passes these members by ref or assigns them in a way only a field allows. Delegate.Remove semantics do not change. Removing a handler that was never added leaves the list alone, and removing the last one sets the backing event to null. Existing raise sites must keep their null checks; I am not touching them, but they deserve a glance.

There are two small cleanups nearby. In the icon getter, the Assembly local is used once, so I chain GetExecutingAssembly straight into GetManifestResourceStream with the same resource name. The copy-the-bitmap approach and its comment stay as they are. In the settings method, the dialog is cast to System.Windows.Window just to call ShowDialog. Dropping the cast only works if the declared type of dialog already exposes a ShowDialog with the same meaning. I need to confirm that before removing it. If the variable were typed as something narrower, the cast would be doing real work. Reading MaxPlaylistItems and LimitMenuItems before and after the dialog stays the same.

I don't expect other files to need changes. The public event signatures, the accessors' visibility and the resource name all stay the same, so hosts that load the plugin should see no difference.

A test should subscribe several handlers to each of the three public events, raise them, and check every handler runs once. It should then unsubscribe one handler and confirm only that one stops receiving calls. It should also unsubscribe a handler that was never added without error, and unsubscribe everything and confirm raising is a no-op. A concurrency test that subscribes from many threads at once and then counts invocations would show that no handler is lost. For the icon, a test should check the getter returns a usable bitmap, even after the resource stream is gone. For the settings path, a manual or UI-level check that the dialog still opens modally is enough.